A bone override in the humanoid mapping only matches by node name. When a user gives a path such as "pelvis/thigh.L/calf.L", it is reported as "no such bone" and the slot keeps its automatic guess. Overrides should also accept a path below the rig root, so bones can be picked out when names alone are not enough.

Today HumanBones.Resolve reads each override. It skips unknown slot names and Count, then looks the value up with FindExact over all the transforms: a case-insensitive name match where the first breadth-first hit wins. If that fails, it logs "override X = Y: no such bone". A value with slashes never equals any node's name, so a path always fails. The simplest fix is to keep the name lookup first and, only when it finds nothing, try root.Find on the value. A plain name that works now keeps resolving exactly as it does, and Unity's own path syntax handles the slashes. A value that matches neither way still gets logged.

The test should extend the existing Resolve case with an LFoot override given as the path "pelvis/thigh.L/calf.L". It should assert that LFoot resolves to calf.L, while the lhand name override, the rejected Count and Tail keys, and the logged "nosuch" failure stay as they are.